The analog router code does not build. It refers to a router node-type name, and to an analog-mux api-type enum with a PSOC5 member, and neither is defined anywhere. Those references should resolve to the existing router node types and to the mux's existing api_type values, so the fitter compiles again without any change in behaviour.

Code in this file uses CyPkADVNodeType as if it were the router's node-type enum, but the type that exists is CyPkRtrNodeType. A using alias in this file fixes that with no change at the use sites. The same goes for the mux api type. Callers test a mux against a PSOC5 value that has no definition. By the description, that value is the mux firmware never drives through an API of its own, like the CapSense shield mux the mapper builds, whose switches stay as routed. That is api_type 2, which CyPkAmuxCell already has as APITYPE_HARDWARE.

I could instead rename every caller to CyPkRtrNodeType and compare against APITYPE_HARDWARE directly. That touches more code than the build needs. A small internal enum whose one member takes its value from the constant keeps the callers as they are, and it cannot drift from the mux's number. Comparing an enum with the int ApiType needs a cast, so I still need to check each caller. A test should pin down that a mux with api_type 2 is treated as PSOC5 and keeps its routed switches, while api_type 0 and 1 are not.